The input-icon test for the boost prompt should cover a real player flow: a keyboard rebind is saved, the game relaunches, and the saved binding is read back. Today the test applies an override in memory and never saves or reloads it, so it cannot catch a bug where persisted custom controls give the wrong icon.

Right now the test resets PlayerInputs, clears UserSettingsData.ControllerType, and checks the PS4 trigger icon. It then applies a Boost binding override to "<Keyboard>/b" before pressing a key, and checks that the icon becomes KeySmall. That only proves that an in-memory override is picked up on a device switch. The case I care about is a player who rebinds, saves, and comes back in a new session. I also want to check the default keyboard icon first, before any rebind, since that is KeyBig.

So the order becomes: press a key, assert KeyBig, then apply the override and call PlayerInputs.SaveCustomControls(). After that, null out Controls and call Init() to simulate the next launch, then call DeviceManager.InputRebinded() and advance a frame. The test should pin down that GetInputFromAction returns KeyboardInputId.B and that the icon is KeySmall. I am also dropping the ControllerType reset. I still need to check whether that reset matters for the PS4 assertions or for the saved settings.